In MatBuy, the discount value is stored in a float named `isDis`, and `Load` takes a parameter of the same name. The name reads like a yes/no flag, but the value is actually a discount rate that gets multiplied into the unit price. Rename it so the field, the parameter and the price calculation all say what the value means. Behaviour must not change.

The `isDis` field is a float that `Load` receives and stores next to `disTime`. The only place it is read is the unit price calculation, which computes `Price * (1 - isDis) + 0.5` and truncates to int. Going by the comment, a 10% discount on 15 gives 14, so the value is a fraction such as 0.1 and not a boolean. The "is" prefix invites someone to test it as a flag or pass 1/0. I'll rename it to `disRate`. That keeps the existing `dis` prefix used by `disTime` and makes the multiplication read naturally.

This is a pure rename. I change the private field, the `Load` parameter, the assignment in `Load`, and the unit price expression. The rounding stays exactly the same. Callers pass the argument by position, so they probably need no change, though any call that uses a named argument `isDis:` would break and still needs a look. A test can check that a 0.1 rate on price 15 still gives a unit price of 14.